When the connected application goes away while chat messages are still being routed to it, the agent drops the next message and only logs that it was dropped. The service should take such a message over and handle it itself, as it does once routing has been switched back. The XML sent to the application also carries default namespace declarations that the application does not need, and these should be left out. When a message cannot be turned into XML, the log should say so and name the recipient, rather than treating it like a stream failure.

WriteCommand first checks bStreamOpen. If the stream is closed, it logs that the message to command.addr was dropped, calls changeHandler() so that chat messages go back to the service, and returns -1. If the stream is open, a single try block serializes the AppServiceCommandFormat with the XmlSerializer and then writes the length header and the bytes under streamLock. The default Serialize call adds the xsi and xsd namespace declarations to the root element. Because one try covers both serialization and writing, a serialization fault cannot be told apart from a broken stream. The method that builds the message from fromaddr and the UTF-8 bytes only returns WriteCommand's status, so a message that arrives in the gap before routing is switched back is lost.

I plan to pass an empty XmlSerializerNamespaces to Serialize, set up once in the constructor. I will split the try so that a serialization failure gets its own log line with the recipient and returns -1 before anything reaches the stream. In the forwarding method, when the status is non-zero and IsStreamOpen() reports the stream closed, I will hand the original fromaddr, command and length to AetherInterface.xmppHandler if it is not null. This re-dispatches the message rather than duplicating the service's handling here. Because the message is no longer always dropped, the closed-stream log line should stop saying so.

I still need to confirm that changeHandler() has already replaced xmppHandler with the service's own handler by the time I read it. If it still pointed at this forwarder, the message would loop back here. A serialization failure while the stream is open stays a plain drop. Tests should check three things: a message sent after the application closes reaches the service handler, the XML has no xmlns attributes, and a serialization error returns -1 without writing to the stream.